Several game scripts test a boolean by first setting a local variable to true and then comparing the real value against it, as in `LevelSelection.sound == flag` or `this._collision == flag`. This is noise that makes the sound, collision and end-screen checks harder to read and suggests the comparison means something more. The checks should read as plain boolean conditions, with exactly the same behaviour in the parking car script and the menu and end-screen scripts.

In Car_parked, each of Start, Update and OnCollisionEnter begins by declaring `bool flag = true` and then uses it only in equality tests. Those tests are against LevelSelection.sound, this._collision, and the active state of losescreen, winscreen and timeupscreen. Since comparing a bool to true gives the bool itself, every test is the same as testing the value directly. The mixed form in the end-screen condition shows this best: congscreen.active is already tested bare next to three `== flag` checks.

My plan is to delete the local in each method and reduce every comparison to the bare expression. I'm not using a shared field or constant for true, because that would keep the extra layer I'm trying to remove. I need to make sure flag is never reassigned or used in any other way in these methods, or its removal would change behaviour. From what I can see, it is only read in these comparisons. The same pattern appears in TouchControl, GameWin, WinScreen and LoseScreen, where sound is tested before PlayOneShot, so those files get the same edit for consistency.

Behaviour must stay identical. Background and engine audio should start in Start only when sound is on. The collision block should still run every frame after a crash, with hittedsss still counting deaths only once. The end-screen block should still halt input and stop both loops whenever any one of the four screens is active. A test should check each of these with sound on and off, and with each screen active on its own.